The customization menus and the match disagree. The skins the menus offer are not all ones a character can wear with its script. The perk list is not in the order the perk ids map to, so a perk picked in the menu can turn into a different perk in play. OG Daddy also never ends up holding his vacuum. The play tests only set the save and options directly, so nothing catches this. A skin or perk chosen in the main menu should be exactly what the character has in the match, and OG Daddy should carry a working vacuum.

Today StartMatch boots, taps Return and waits until the main panel manager shows "Play". It then joins the pad daddy if asked. Customization goes through a delegate that writes the CustomizationSave directly, and the host's options go through a GamemodeSettings delegate. Neither of these touches the customization menu. So a perk index or skin name that the menu would never write, or would write under a different meaning, still passes. In the data, the offered skins are OG plus Golden Daddy or Discord Baby, and only OG and a separately made tree skin get scripts. The perk lists also don't follow the ids that DaddyPerk.CreatePerk and BabyPerk.CreatePerk map. For example, Daddy Senses isn't offered at all. That mismatch is the real bug the tests can't see.

I want the play tests to drive the actual menu. StartMatch gets an optional action that runs right after the Play panel appears, before the pad joins. A small helper opens the customization by clicking the CustomizeButton. It searches inactive transforms too, since the button may be hidden. It steps once, finds the single Customization_Menu and clicks the named list button, which it reads off the menu by field name through Host.Scenes.Get. Then it clicks the Customization_Button whose skinDisplayName matches. If there is none, it clicks the Perk_Button whose PerkName matches. Trying skins first and falling back to perks lets one helper serve both kinds of list. I prefer this to extending the customize delegate, because only the click path proves the list order and the saved value line up.

Three new tests come from this. Picking "Tree Baby" in babySkin_button must leave the active baby with a TreeSkins MySkinScript. Picking "Daddy Senses" in dadPerk_button, with the local player alone as daddy, must give the daddy a DaddyPerks.DaddySenses component. The third test starts as a lone daddy on the default OG skin. It waits up to 30 steps for inventory.curItem to be a Vacuum. It then holds ObjectAction and waits up to 60 steps for the vacuum's IsRunning. That pins both that the item is handed over and that it responds to input.

For the vacuum to exist, the host setup has to register something under "Item/Vacuum". That means a Vacuum item with its jiggler slot and its suck zone off until it runs. It also needs power-light renderers, since the powerLights array is read. Probably the OG Daddy skin script loads it by that path. The skin lists change to OG plus Tree for both characters, with each skin prefab built by the shared skin builder and named after the skin. Character setup then attaches the matching script. The perk lists get reordered to the CreatePerk ids, with Daddy Senses inserted before Trashy Daddy.

The settings tests that click "Discord Baby" and "Golden Daddy" have to move to "Tree Baby" and "Tree Daddy". Tree Baby is unlocked, so the saved baby skin becomes "Tree Baby" where it used to stay "OG Baby". Tree Daddy takes over the Daddy_Wins 5 lock, so the locked-then-unlocked check still holds.

One existing test needs care. The baby-with-its-perk test has the daddy rob, wave at and hug the baby. Once OG Daddy actually holds his vacuum, his hands aren't empty, and the vacuum would get fed to the baby. I set skin buffs to Baby_Only in that test's options so the daddy's skin powers are off. I note that in a comment rather than changing the test's flow, which keeps its assertions about EarlyWalker and the drowning damage intact.